The ranking-response handling parses a player's record time with a cast that does nothing. The value is deserialized as a float and then converted to a float again. It should read plainly, be easier to maintain, and keep the same result in both places it occurs.

In both branches that handle the player's own ranking, data.recordTime comes from JsonConvert.DeserializeObject<float> on objdata["result"][1].ToString(). That result is then wrapped in Convert.ToSingle. DeserializeObject<float> already returns a float, so the outer conversion is an identity call. It adds noise and suggests a type mismatch that isn't there. I'll drop the wrapper and assign the deserialized value directly. Nothing else changes: playerRanking and isFirst are still read with int.Parse, and hasMyRanking is still set first.

I could also switch to float.Parse to match the int.Parse neighbours. I won't, because that would change how the text is interpreted: JSON number parsing versus culture-dependent parsing. The goal is to keep behaviour identical. Malformed input still throws from the deserializer as before. No new test logic is needed. A test feeding a result array whose second element is a decimal should give the same recordTime as before.